The helpers that play a base level the way a player does are private to the level tests. These are the camera pose line, a tap on an object at the screen's centre, the trigger press once the meter fills, and entering a level from the map with the earlier levels cleared. The new in-level menu tests need to enter a level and trigger a step in exactly the same way, and today they can't without copying all of it. Those helpers should be available to every test built on the shared test world, so the menu tests and later ones drive levels through one common path.

Right now LevelTests holds private helpers: Level, Pose, Tap, Trigger and Enter, plus the TriggerButton constant. Pose turns a position and a look target into a "pose" line using invariant-culture formatting. Tap waits for the object to exist, looks at it from the camera's current position and taps 960 540. Trigger stands 0.8 of the way from key point A toward B, looks at A, waits for the trigger button's full-meter effect and presses the button. Enter saves level−1 as cleared, goes to the map, taps the level's item and waits for the level's scene and the STARTING_LEVEL state. The menu tests I'm writing need Enter, Trigger and Level. For example, the back test enters level 1 and compares scene names against Level(1), and the reset test enters level 3 and triggers step 1.

The base class World already owns Player, Until, Frames and ToMap. So the cleanest fix is to move these helpers up into World, making the methods protected and the constant private to World. The other option is a shared static helper class or a second abstract base between World and the test classes. Either would add a layer for no gain, because every test here is already a World. Pose uses CultureInfo, so World needs the System.Globalization import. LevelTests drops both that import and its copies. Its remaining usings of SceneManagement and Xunit stay because its tests still use them. World itself must reach SceneManager, GameManager and Assert; I'll confirm its existing usings cover those.

The behaviour has to move over unchanged, because the level tests already depend on it. That includes the invariant culture, so decimal commas never reach the pose line, and the "pose 0 0 0 0 0 0" resets on either side of the map tap. I should also check that no other World subclass already declares a member named Pose, Tap, Trigger, Enter or Level, since that would now clash or hide the base member.

On testing, the existing LevelTests must still pass unchanged through the inherited helpers. The new MenuTests then exercise them from a second subclass, entering levels 1 and 3 and triggering a step before the reset. That proves the helpers work outside their original class.